In the serial key UI tests, the steps for opening the Serial Key Activation window from the main window are written out twice: once in the activation helper and again in the test for the "Get your Serial Key here" link. The tests should open that window in one shared way, so a change to how the window is opened only needs fixing in one place.

Right now TryActivation clicks the main window's Activate button (BunifuFlatButton9) and then picks the single open frmSerialKey from Application.OpenForms before filling in the email and serial key. GetSerialKeyLinkOpensTheVendorPage does the same click and the same lookup inline, because it needs the window itself and not a submitted result. If the button or the lookup ever changes, both copies need the same edit, and they are easy to let drift apart.

I'll pull the click and the lookup into a small shared function that takes the main Form1 and returns the frmSerialKey. TryActivation calls it and keeps its field-filling and MessageAfter steps. The link test calls it directly with ShowMainWindow(), so it no longer needs a local for the main window. I considered having the link test go through TryActivation, but that would press Activate, which the link test must not do, so a separate opener is the right split. The behaviour stays the same: Single() still fails if no activation window, or more than one, is open. The tests need no new assertions, because they still cover activation messages and the browser-history check. The comments above TryActivation need rewording so they describe the new split.